Several methods in the file-reading and state code of the PerkDb data layer use single-letter or meaningless local names: F, V, V1, R, _fintFile. The same letter V means a sort lookup key in one place, a schema field name in another, and a found/not-found mark in a third. That makes the sort-index, standard-order and header-matching logic hard to follow and easy to get wrong when editing. I want these locals renamed to names that say what they hold. Behaviour must not change at all: same files deleted, same keys built, same exceptions thrown.

I read through the PerkDb reading code. In the TAB_V1 cleanup branch, a counter named _fintFile walks numbered companion files and deletes each one until the first missing number. In StateVarsRead, a string F holds first the saved sort field name and then the saved standard field name. Both are compared with A() as the "nothing saved" default and then matched against Perk._Setup.FieldMap.DbFields. The reorder-array reader keeps the current character in R. The two lookup-array builders pad or trim a value V to PreSortLen or StdSortLen, or append Perk_Vars.Sort_Filler, and upper-case it when the sort is case-insensitive. The header check uses V and V1 for the schema field name and the file column name, and then reuses V for the entry taken from fieldFound.

The code works. The names are what hurt. V has three different meanings across the file, and R or F tell a reader nothing. Someone changing the padding rules or the header matching first has to work out what each letter is. I will rename each local after what it holds: appendNumber for the file suffix counter, fieldName for the saved and schema field names, ch for the character just read, key for the lookup key, columnName for the header column, and foundMark for the fieldFound entry. The key name also fits the comments that already call these values keys.

I could have restructured more, for example pulling the duplicated pad/trim/upper-case block into a helper shared by the PreSortLen and StdSortLen paths. That would mean choosing a signature and shared semantics, and it would turn a reviewable rename into a behaviour-bearing refactor. For now I keep it to renames only. Names like V2, Found, Continue and the calls H(), h(), A(), m(), O(), o() stay as they are. I am not sure what some of those helpers return, so I would rather not guess a name for them.

Scope matters. Each rename must cover every use inside its method, and must not collide with another local in the same scope. In StateVarsRead, fieldName is assigned twice, for the sort name and then the standard name, just as F was, so the reuse stays in place. In the header loop, the renamed fieldName and columnName sit inside the for body. foundMark lives in a separate later loop, so reusing short-lived names there causes no conflict. The two key variables are in different methods or blocks, so they are also fine. The other files in this pass get matching local renames, such as loop index and list item names. Because these are method locals, no callers or public members are affected.

The edge cases I need to keep intact are the break on the first missing file number and the eEndLine rule, where text before the end key without a closing eEndLine is dropped. I also need to keep the exact padding: a short key is padded with spaces, a long key is cut, and a width of zero or less appends the filler. Upper-casing still happens after padding. The header check still uses the non-short-circuit & with ResetReadIndex.

For testing, existing behaviour is what has to hold. Loading a TAB_V1 file with numbered companions should delete the same files. A saved sort state should restore the same SortFieldNums. LookupArray contents for a given PreSortLen or StdSortLen, with case sensitivity on and off, should be identical before and after the renames. A header with a missing field should still throw InvalidOperationException with the same message. Compiling cleanly with no leftover references is the first check.